When a prerequisite's required version turns out to be satisfied and no installed package was found, the associated-updates window's trace logging dereferences a null `latestInstalled` and throws. Logging must never break prerequisite evaluation. This case should log and carry on.

In the associated-updates window, the prerequisite evaluation writes a trace line. When `evaluation.RequiredPackage` is null, it builds a message from `latestInstalled.DisplayName` and `latestInstalled.InstalledVersion`. The existing comment already admits that `latestInstalled` is null when nothing was found. In that branch the interpolation throws a NullReferenceException from a diagnostic message. That aborts the rest of the evaluation, including the recommended-version trace and the `VersionNotFound` check that follow.

I want the smallest fix: null-conditional access on both members. The message then prints empty slots and names no package, and I'll update the comment to say so. I could restructure the ternary to emit a distinct "nothing installed" message, but changing the wording isn't needed to stop the crash. A test should drive an evaluation with no required package and no installed package. It should assert that no exception is thrown and that the later `VersionNotFound` handling still runs.